Enum dropdowns that are set to save their selection do not restore it properly. The stored value is not a usable form of the enum, so a saved choice may not come back on reload. A renamed or removed enum member can also leave the dropdown with no valid selection. Selections should persist, and a bad saved value should fall back gracefully.

Right now the selection is stored with JsonUtility.ToJson of the enum value and read back with JsonUtility.FromJson<T>. JsonUtility is built for serializable objects, not bare enum values. So the stored string is probably not the member at all, and reading it probably fails or yields a default. Even when a value comes back, a member missing from the enum makes Array.IndexOf return -1, and the current code passes that straight into _dropdown.value. I will store the member name via ToString() in the save path and use the same form for the default passed to SaveData.GetString.

On load I check the string with Enum.IsDefined before calling Enum.Parse. If it is not a defined name, I use GetCurrentValue() instead. This covers a renamed or removed member and any strings already saved in the old JSON form. A numeric string is not a defined name either, so it also falls back. I prefer this over a bare Parse in a try/catch because an unknown value is expected, not exceptional. The lookup is by name, so renaming a member will drop a user's saved choice. The key stays per enum type, so dropdowns of one enum still share a value. Tests should check a save-and-reload round trip, the fallback for an unknown string, and that the index is not -1 as long as the current value is in _EnumArray.